When a remito loads its lines, the material costs attached to each line's stock item are matched by product only. Every stock variant of the same product therefore shows the same, mixed set of material costs. Each stock item should carry only its own material costs.

Right now, while loading a remito's lines, each rl.Producto_Stk gets its lst_CostoMaterial by filtering lstCostoMaterial on producto_id against rl.Producto_Stk.producto_id. Several Producto_Stk rows can share one producto_id, for example different stock variants of the same product. In that case every one of them gets the union of all the variants' cost-material rows. Costs computed from that list are then wrong or double-counted. The cost-material rows probably carry a producto_stk_id, so the right key is rl.Producto_Stk.id.

I'm keeping the producto_id filter for lstProductoCalculo, because those calculations belong to the product itself. Only the material-cost lookup changes. A stock item with no rows of its own will now get an empty list instead of borrowing the ones from its siblings. Any code that reads lst_CostoMaterial still needs a look to confirm it copes with an empty list.

I also need to check that lstCostoMaterial is loaded for the stock ids in this remito and not only for its product ids. A test should use two stock items of one product with different material costs and assert that each one gets only its own.